The sync upload service in the communication layer no longer builds against the current service interfaces. The harm checks for lems, movements, inspections and requests, and the request validation step, now return different result types than the ones this code declares. The file also imports namespaces from the data, view-model, helper and services layers that it no longer uses and should not depend on. I want the file to compile cleanly against the interfaces it actually calls, with the cross-layer imports gone and upload behaviour unchanged. That keeps the communication layer decoupled from the layers above and beside it.

Right now the sync service declares the result of each inconsistency check as `BreakedEntityResult`. That covers `IsLemHarmed`, `IsMovementHarmed`, `IsInspectionHarmed` and `IsRequestHarmed` on `_dataInconsistencyCheckerService`. It also declares the outcome of `_requestService.Validate(requestToUpload)` as `List<ValidationResult>`. Beyond `Newtonsoft.Json` and the `System` namespaces, the header imports a long run of project namespaces. These include `ZalreTia.Data.*`, `ZalreTia.ViewModel.Factory`, `ZalreTia.ViewModel.SettingsPage`, `ZalreTia.Helpers`, `ZalreTia.Services.LogServiceExceptions`, several `ZalreTia.Interfaces.Services.*` sub-namespaces, `ZalreTia.Interfaces.HttpWebTools`, `ZalreTia.Interfaces.Repositories`, and even `ZalreTia.Communication.Request.SyncServices`.

The breakage has two causes. First, the checker and request-service interfaces probably now return different types: a harm result type named `HarmedResult` and a list of `RequestError` for validation. So the explicit declarations no longer match. Second, many of those imports point at concrete layers, such as Data, ViewModel and Services. This file should reach those only through `ZalreTia.Interfaces.*` and `ZalreTia.CommonNoninjectables.*`. Those imports are either dead or are exactly the coupling we want to cut. The other files in this sweep are doing the same thing by dropping stray imports like `ZalreTia.Data.Attributes` and `ZalreTia.ViewModel.Requests.RequestPage`. I treat this file as one part of that cleanup.

I will rename the declared types rather than switch to `var`. The file uses explicit types throughout, and naming the type keeps it obvious at each call site what `result.IsHarmed` and `validationResults.Count` refer to. Re-adding project references so the old imports resolve would be the wrong direction, because it re-couples communication to data and view-model code. For the imports, I keep only the namespaces the remaining code actually needs. I still have to confirm which of the kept namespaces supply `HarmedResult` and `RequestError`; probably `CommonNoninjectables.Classes` or `DTOs`, but that needs a look. The compiler will tell me if any removed namespace was still carrying a type the body uses.

Behaviour must not shift. Each harm check is still followed by `if (result.IsHarmed)`, which adds an `OperationStepInfo` to `_syncOperationInfoService`. The request path still tests `validationResults.Count > 0`, records the step, and continues. Its comment says an invalid request is marked invalid in storage and not offered again until edited. So the new types need the same `IsHarmed` and `Count` surface. If `RequestError` carries its message under a different member than the old type did, any place that formats validation messages into the summary needs checking too.

One edge worth watching is the name `ValidationResult` itself. It is generic enough to have resolved against an unintended namespace through one of the wide imports. Once those imports are pruned, the only valid answer is the type the request-service interface actually declares. Similarly, `GetLemLabelForSummaryItem` and the other helpers in this file must not have relied silently on an extension method from `ZalreTia.Helpers` or `ZalreTia.Data.Util`. If one did, the build will fail and I will route it through an interface instead.

For tests, the first bar is that the communication project builds without references to the data or view-model layers. Beyond that, a unit test with a mocked checker should show three things. A harmed lem, movement, inspection or request produces the summary item and is not uploaded. An unharmed one proceeds. A request for which `Validate` returns a non-empty list is recorded as invalid and skipped before the harm check is ever called.